CheckAlarm in the clock's alarm code carries dead code: it reads Application.StartupPath into a local that nothing uses, and it sets tipBox.AutoHide to false just before setting it from bAutoHide. This clutter hides what the method actually does. The dead lines should go, with no change in behaviour.

At the top of CheckAlarm I assign Application.StartupPath to a local, AppDir. As far as I can see it is never read, because the tip box loads its bitmaps from relative paths like "skin/msgclose2.bmp". Further down, while the tip box is being set up, AutoHide is set to false and then at once set to bAutoHide. Only the second assignment counts. Both are leftovers that make readers wonder whether they matter.

I'll drop the unused local and the redundant false assignment, and keep the bAutoHide assignment and the Show call as they are. One thing needs a look first: whether the AutoHide setter has side effects, such as starting or stopping a timer. If it does, setting it twice could differ from setting it once. If it is a plain property, behaviour is identical. A test should confirm that the tip box still auto-hides when bAutoHide is true and stays up when it is false.